A player waiting alone in a matchmaking room is pulled out of it after a random 10–20 seconds with no opponent. The log says the search starts again, but the player just loses the room, and an opponent arriving then finds nothing. A player who starts matchmaking should stay in their room until someone joins or they cancel.

Today, when matchmaking starts, `_aloneTime` is reset and `_retryTime` is drawn from `Random.Range(MinRetryTime, MaxRetryTime)`. `Update` then counts time while `_started` is true, a room exists and `PhotonNetwork.playerList.Length` is below `_players`. Once `_aloneTime` passes `_retryTime`, it logs "searching again" and calls `CancelMatchmaking`. That leaves the room, but nothing in `Update` calls `JoinRandomRoom` again. So the "retry" probably just ends the search instead of restarting it, unless whatever handles the cancel starts over, which still needs a look. Even if it did restart, hopping between rooms at random moments makes it harder for two players to meet, not easier. The random draw also makes timing non-deterministic for anything that drives the flow from outside.

The simplest fix is to drop the timer completely: the two constants, the `_aloneTime` and `_retryTime` fields, their resets in the start path and in `OnJoinedRoom`, and the whole `Update` method. I considered adjusting the bounds or making the retry actually rejoin. But `JoinRandomRoom` with `MatchmakingMode.FillRoom` already sends newcomers to an open room, so sitting in one is the reliable way to be found. Leaving stays an explicit action through `CancelMatchmaking`, and the not-started check in `OnJoinedRoom` still covers a cancel that arrives while the join is in flight. A test should check that a player left alone in a room stays there well past the old window and is still matched when a second player joins.